The manager test that checks the tree contents asserts against a raw GUID string for the workflow folder. This duplicates an ID the test harness should own, hides what the value means, and breaks quietly if the folder ID ever changes. The test should refer to the workflow folder ID through the harness by name.

Right now the test loops over harness.Manager.TreeContents, collects each info.ID, and then calls Assert.Contains with the literal "{589D12C2-1282-4466-B7E3-FE547509AF31}". The very next assertion already uses a named value, ManagementService.LocalAgentID, and the user check uses Harness.Username, so the bare GUID is the odd one out. I want it replaced with Harness.WorkflowFolderID, defined once on the harness, so the test says what it checks and stays in step with whatever the harness seeds into the server.

That static member has to hold exactly this GUID, including the braces and case, because the comparison is on the string. Whatever code seeds the folder should probably read the same member so the two cannot drift; that still needs a look. The rest of the test, including the subscription wait, stays as it is. The test should still pin down that the tree contains both the workflow folder and the local agent.